Saving query results to Excel with formatting on puts styles on the wrong columns once some grid columns are hidden. Cell background colours and the Consolas font are taken from a different column than the one written to the sheet. Each exported column should keep the formatting of the grid column it came from, whichever columns are hidden.

The export loops over `dt`, which holds only the visible columns. For styling it looks up `dgvData` by the same position: `dgvData.Columns[cc]` for the font check and `dgvData[cc, rr]` for the background colour. The indices stop matching once a hidden column sits before a visible one. For example, if `id` is hidden, position 0 in `dt` is `name`, but position 0 in the grid is still `id`. The colour and font then come from the neighbouring column. I'll look up the grid column by `dt.Columns[cc].ColumnName` instead. The name ties the two together whatever the order or visibility, and I don't need a separate index map. This probably assumes the grid columns are named after the data columns, which holds for query results. The sheet-side `cc + 1` and `rr + 2` offsets stay as they are.

The test hides `id`, sets a yellow background on `name` in row 1, and exports with `chkSaveFormatting` on. It should find "Bob" in cell [3,1] and confirm that this cell's fill is FFFFFF00.